When a product button is clicked a second time, the product is removed from the product list, but the button stays highlighted as selected. Resetting back to the first screen also leaves buttons highlighted. The highlight should always match whether the product is actually in the list.

Right now the click handler sets selectedButton.Selected to true and adds the button to selectedButtons before it checks Lista_Productos. The product id comes from the "addtoList" action. The handler does toggle the list correctly: if PkProducto is already present it is removed, otherwise it is added. The visual state, though, only ever goes to selected. A second click deselects the product in data but not on screen. The button also gets added to selectedButtons again, so that collection collects duplicates. I'll move the Selected assignment and the selectedButtons bookkeeping into each branch: set false and Remove when the product is removed, set true and Add when it is added. That keeps the three in step. Forcing true up front and patching it afterwards would not.

The reset method clears Screens_Seguimiento and Lista_Productos, but the buttons keep their highlight and selectedButtons stays full. It is probably meant to be a full reset. So there I'll set Selected to false on every tracked button and then clear the collection, before Controls.Clear. The buttons may be reused or still referenced, so clearing their state explicitly matters.

A test should click a button twice and check that it ends unselected and that the list is empty. It should also confirm that one click followed by a reset leaves no button selected and selectedButtons empty.